When the training pad is reset to Rotation, and when the Ribcage object is picked, the previously selected group stays active. The input rows are then rebuilt for a stale group. Both paths should start with no group chosen, as the other object selections already do.

Right now Init sets CurrentTrainClassState to Rotation and CurrentTrainObjectState to None, but it never touches CurrentTrainGroupState. The comment there says so: InitDefaultData reloads whatever group the static field still holds. Because the field is static, a group chosen in an earlier session carries over into a fresh Init. The Ribcage handler has the same gap. Its comment says it leaves the group state alone, unlike the other object handlers. So switching to Ribcage can keep a group that belongs to some other object, and InitDefaultData builds rows for it.

The fix follows what the other handlers already do. In Init I set CurrentTrainGroupState to None next to the class and object resets. In the Ribcage branch I set it to None before SetObjectButtonVis and InitDefaultData, so the rows are built with no group. The Init comment has to be rewritten, and the Ribcage comment removed. Reselecting Ribcage while it is already active still does nothing, because of the inequality guard. A test should choose a group, call Init, and assert the group is None. A second test should choose a group under another object, switch to Ribcage, and assert the group is None.